Some of the start-up game tests leave the game changed after they finish. The level editor test switches the game into editor mode and never switches it back, so tests that run later in the same process can find a game that still acts as an editor. The task test leaves the task info panel open. The editor test also covers placing and saving a building but never deleting one. Each test should hand back a game in its normal state on the main screen, and the editor's delete button should be covered as well.

These tests boot the game in-process, and the game keeps its state in singletons such as `GameData.instance`, `UIMain.instance` and `BuildingManager`. One test that leaves something changed therefore changes what the next one sees. The editor test already restores the shipped building file in its `finally` block by writing back the saved bytes. It does not reset the editor flag, so `GameData.instance.isEditor` stays true after it. The task test ends by checking the task screen: the name "Castle level 3", the progress "2/3" and the missing award button. It then moves straight on to a new login, with the info panel still open on the client.

For the editor I put `GameData.instance.isEditor = false` in the same `finally` that restores the file. That way it is reset even when an assertion in the body fails. Resetting it at the start of every other test would also work, but the test that turns the flag on should be the one to turn it off. For the task test I click "InfoBackPanel/CloseInfoBtn" and assert that `UIMain.instance.curUIState` is back at `Main_State`. That closes the panel and also checks that the close button works, the same way the cash shop test checks its close button.

The editor test should also exercise Delete. After the Save check, I type a tap a few pixels off the screen centre, at `Screen.width / 2 + 3` and `Screen.height / 2 + 3`. I assert that `manager.mCurBuilding.Building_ID` is 9, then type "button Delete" and assert that `PlayerBuildInfoDict.Count` is back to `count`. The building under the centre is probably the one just placed, and I assume its id is 9. If the camera or the placement differs, the assertion on `Building_ID` will show it, because the test fails before it deletes the wrong building. I take the offset of 3 on the assumption that a tap exactly at the centre might land on an edge. I do not save after deleting. The file check already covers Save, and the `finally` writes back the shipped bytes in any case.

The `Self` helper and `ResourcesAndAShieldAreBoughtWithCash` currently sit at the end of the class, after the editor test. I move them up next to the cash shop test, since they are also about buying with cash. Their bodies stay as they are: the gold bought with 2001, the shield 1/1 costing 10 cash and adding 3600 seconds, the cool-down message, and the new login that polls `Self` for up to 3000 ms. xunit does not promise to run tests in source order, so this move is about grouping rather than order. The cleanup has to hold in any order.

This class is not the only one touched. Other test classes in the same "GameServer" collection are changing alongside it. The social job tests drop their own wait helper and call `StartTests.RunUntil` instead. They also restart the server on the data it kept. New build and fight job tests boot the game the same way. All of these share the process-wide game state, which is why stray editor mode or an open panel would matter to them.

The tests should pin down three things. After the task award check, the screen must return to `Main_State`. In the editor, a building selected by a tap must be removed by Delete, bringing the count back. After the editor test, editor mode must be off and the shipped file unchanged, whether the test passes or fails.